If a runner with wings from a stage event stumbles and one slow frame uses up the whole death timeout, the game resurrects the runner with wings and then reports a death anyway. The runner should be saved, with no death event sent.

In PlayerController, while the runner is caught, the code checks for an active wing and, if there is one, calls activateWings and resurrectWithWing. After that it checks _deathTimeOut <= 0 as a separate if. When a long frame pushes the timeout to zero or below in the same pass as the wing rescue, both branches run. The runner is resurrected, then set to playerAction.dead, and playerDied is raised. Making the timeout check an else of the wing branch fixes this: the wing rescue wins, and the death path runs only when no wing applies. I prefer that to resetting the timeout inside resurrectWithWing, because the else states the intent directly and does not depend on what the resurrect does.

The test should recreate the case. It triggers the wing stage event through Modifier, checks WingActive, stumbles until caught, then steps a single frame with FixedDeltaTime raised to 0.5 and restores the old value in a finally block. It then asserts the runner is running and that no playerDied event was raised.